The project fails to compile because of ambiguous name references: importing the whole level-data namespace into the result screen brings in names that clash with others in scope. The screen should build again and behave exactly as before, especially the Next button.

This file pulls in the entire NorlaZa.AlviRix.PBrick.LevelData namespace with a using directive, and UpdateNextButtonState refers to Mode.Stage unqualified. The Next button is enabled only when LevelManager.Instance.IsAvailableLevel reports stage level CurrentLevel + 1 as available. Importing the whole namespace probably exposes type names that collide with names in BBreaker or in other imported namespaces, so the compiler cannot resolve them. The same kind of clash seems to be hitting other files too, such as the one that now spells out DORRATO.Table.TableManager.

I could alias just the Mode type, as another file does, or fully qualify each use. I prefer a namespace alias named LevelData. The namespace's types then stay out of unqualified lookup, and each use reads as LevelData.Mode.Stage. I still need to check this file for any other unqualified uses from that namespace. I also need to confirm that nothing else called LevelData is in scope that would collide with the alias. A test should confirm the file compiles and that the Next button's interactable state still follows IsAvailableLevel for Mode.Stage at CurrentLevel + 1.